When a skeleton3 enemy's health drops to zero or below, its death logic fires every frame until the object is gone. The die animation keeps restarting and the delayed destruction is scheduled again and again. Death should happen once, cleanly.

Right now Update calls Death whenever health is at or below zero, and nothing stops that check from passing again on the next frame. So every frame until the object disappears, Death clears aggro on the AI3Simple component of "Cube Enemy3". It also replays animDie on "skeletonNormal3" with PlayMode.StopAll, which restarts the animation from the start, and it issues its Destroy calls, including the one delayed by the clip length. The animation therefore never gets to finish. The scheduled destroys also keep piling up.

Death will run only once if its first act is to set enabled to false. Unity stops calling Update on a disabled behaviour, while the delayed Destroy calls still happen because the rest of Death keeps running after that line and schedules them. I prefer this to adding an isDead flag because it needs no new state. The same fix goes into skeleton4AI, and probably into the other skeleton scripts too. A test should check that Death runs once and the die animation plays to completion.